After the last dialogue line at a save point finishes typing, ClearText gets queued again on every physics step while the text sits unchanged. It should be scheduled exactly once, so the line clears once about 1.5 seconds after finishing and the reset state is applied only once.

Today, on each physics step where index equals lines.Length - 1 and zoneText.text already matches lines[index], the code calls Invoke("ClearText", 1.5f) again. This stacks one pending call per step for the whole 1.5 seconds. ClearText tries to cope by calling CancelInvoke("ClearText") as part of its reset, which kills the other pending calls once the first one runs. That works, but it is roundabout, and the early calls still pile up in the queue. With a single line, index 0 is already the last line, so this happens right away.

I'd rather stop the stacking where it starts. I'll add an !IsInvoking("ClearText") check to the scheduling condition. Once the queue can never hold more than one pending call, the CancelInvoke inside ClearText does nothing, so I'll remove it. I'll keep the comment's note about single-line text. A test should confirm the text clears once, at 1.5 seconds after the last line finishes.